Inside Namespace Partners, the two calls to Warehouse.ListOfWarehouse(True) no longer resolve to the intended company-level warehouse list, probably because of name clashes after related types were moved or renamed. The code should build again and keep returning the same warehouse IDs.

In Namespace Partners there are two places that call the unqualified Warehouse.ListOfWarehouse(True). One is the fallback that runs when the list built from the database is empty (l.Count = 0). The other is the loop that adds every warehouse not yet in the assigned-warehouses dictionary as an AssignedWarehousesItem. Inside this namespace, "Warehouse" is probably ambiguous now, or it binds to some other type and not to the company warehouse class. Other files are being fixed the same way, for example CatalogItem references becoming fully qualified Catalogs.Products paths, so the likely cause is namespace reorganisation. It is not a change in behaviour.

The fix is to qualify both calls as Company.Warehouse.ListOfWarehouse(True). I prefer that to adding an Imports alias, because an alias could shadow some other Warehouse that this file already uses. Before I do it, I need to confirm that Company.Warehouse is the right type, and I should look for any other unqualified Warehouse references in the file. A test should check two things. First, an empty assignment list falls back to all warehouses. Second, the assigned-warehouses dictionary still gains every listed warehouse and still includes IDMainWhs.